The code that builds the game's UI and level objects for the host repeats the same wiring by hand in many places. Every clickable element is spelled out with the full component call. The level-finished screen's won and lost halves and their buttons are wired field by field. Star grow-in tweens, trigger boxes and turbo parameters are each assembled inline. This makes the builders long and easy to get subtly different from one another. The scenes should be built from shared pieces instead, with every object, name and behaviour the tests click through left exactly as it is.

Right now this part of the Scenes builder makes every button with add<UIClickForwarder>(name, parent, true), sometimes taking .gameObject, sometimes keeping the component. The advanced finish screen is built inline: a "Level Finished" object and "won" and "lost" labels. wonGO and lostGO are set by reflection, and a local button function creates restart, home and next under won, plus restart and home under lost. Each star on that screen is zeroed in scale and given a DOTweenAnimation of type Scale ending at Vector3.one. The RC turbo builds CarSpeedParameters with maxSpeed × 1.5 and forceRight × 3. The fire adds a FirefighterFire at (x, 2) and then bolts on a 16 × 6 trigger BoxCollider2D.

None of this is wrong. It is just duplicated across builders in the partial class. The toggle builder in the other file already does the text(...).gameObject dance. The only label helper lives in this file, so the other builders can't rely on it being the shared one. I'll move label next to text and add a button helper beside it, both returning what the call sites already want: a GameObject for label, and UIClickForwarder for button. Callers that need a GameObject keep .gameObject. Because Scenes is partial, label has to leave this file, or the class gets two definitions. The local button function inside the level builder must go too, or it would shadow the shared one.

For the stars I'll add grows(component, duration). It adds the DOTweenAnimation, sets Scale, endValueV3 to one and the duration, zeroes localScale, and returns the animation so star.animation can take it directly. The old code never set a duration, so calling grows(star, 1) probably matches the component's default. I still want to confirm that before assuming the timing is unchanged. The comment that a star is seen once its tween has grown it stays true.

The fire switches to the existing box helper with x, 2, 16, 6 and trigger true, then adds FirefighterFire to the returned GameObject. I need to check that box places its object the same way add(..., false, x, 2) did, same position and same not-UI flag. Otherwise the water spray's trigger might stop lining up. The flames become a label, which is a GameObject already, so the ParticleSystem and SetActive(false) calls read the same.

turbo(car, 3) has to keep the 1.5 maxSpeed factor and take 3 as the forceRight factor, so the RC UI behaves as before. finishScreen<T>(p, out won, out lost) should produce the "Level Finished" object with the same labels ("Level complete!", "Try again!") and the same button names. That matters because the tests navigate mostly by name, with host.click("home") and "restart". After it returns, the star loop under won and the per-level goal wiring stay in this builder. The generic parameter lets a plainer finish screen elsewhere reuse it. Pause, resume, restart, home, turbo, fire, water, monkey, buy, close and great keep their names. I'm avoiding a bigger restructuring, such as data-driven tables of buttons, because the named fields differ per screen and the helpers keep each assignment readable.

The test suite is being tidied alongside, with toWorldSelect and a shared play(level). Tests should still drive a level to "Level Finished" and click home or restart on it. They should pause and resume, and check that stars appear on winning. A firefighter or RC run should confirm the trigger and turbo still work, and errors should stay empty throughout. If any name or wiring shifted, those clicks would fail loudly. That is exactly what I want pinned.